Monitoring is only covered by tests over Bluetooth, against the simulated 330 transmitter. Nothing checks that a transmitter read over NFC while online is monitored the same way: that its loop current, status and min/max/mean statistics show on the monitoring screen, and that sending the log writes a CSV stream with the right value, unit and loop current. NFC monitoring could break without anyone noticing, so a test for it is needed alongside the Bluetooth ones.

The monitoring test class today runs one shared Bluetooth session through its class fixture, and each test inspects its own slice of that run. An NFC transmitter does not fit that shared run. So I give it its own test that starts a fresh PhoneRun, writes an NfcDeviceFile into the phone's data folder, and drives the screens itself: tap Monitoring, present the file with "nfc n.json", wait, rotate to landscape, then tap Send Log. For that I need the Devices.Nfc namespace, and the class summary should say that NFC runs on its own transmitter.

For the device I pick an NT3H2211 chip with an MT0330-HEAD product, mark it Online, and give it ProcessValue 348.15 with default NfcDeviceSettings. 348.15 K is 75 °C, and on the 330's 0..100 °C over 4..20 mA that gives 16 mA. So I expect the landscape screen to show "Loop:16.000 mA Status:OK" and, since the value is constant, min, max and mean all equal to 75.00. That assumes the default settings match that range, which is probably the case but is worth confirming.

The log check matters most. I pull the csv path from the "stream=" part of the output, then assert that the first data row, lines[1] after the header, ends with ";75.00;Celcius;16.00;mA;OK". The spelling "Celcius" has to match what the logger actually writes. I anchor the match on the end of the row so the timestamp column doesn't make the test fragile.